The quality-based prefab loader does not handle a "load nothing" quality setting: it still goes through the quality spec and tries to pick a prefab. Its per-item state also starts out looking like a real selection and can keep pointing at an object that has already been unloaded. When nothing should load, the item's current prefab should be unloaded and stay empty. Quality switches should never act on stale objects.

Right now `indices` is filled with the default 0 at startup. That is probably a real qualitySpec position, so the first pass may think something is already chosen. I'll fill it with `NoLoad` instead, so the loader starts in an explicit "nothing chosen" state. In the update loop, a quality of `NoLoad` currently falls into the ascending qualitySpec scan as if it were an ordinary level. I want an early branch that unloads `previous[i]`, sets the slot to `EmptyPlaceholder`, records `NoLoad` in `indices[i]`, and moves on.

There is a second problem on the normal load path. After `Unload(previous[i])`, the slot still holds the unloaded object until the async `LoadSceneRes` callback fills it. A quality change that lands in that window would unload the same object again. Setting the slot to `EmptyPlaceholder` right after unloading closes that gap. I still need to check that `Unload` tolerates the placeholder. A test should cover three things: switching to NoLoad clears a loaded item, the first load is not skipped, and a quick double switch does not touch an already-unloaded object.